The heartbeat check in HeartChek carries noise that makes the shop-refresh and role-reload logic harder to read. Inside the shop refresh callback, the parameter is already typed as ShopItemListConfig, yet every use casts it to that same type again with `as`. The server-time and sign-in comparisons also cast the literal 8 to double before passing it to AddHours. I want this tidied so a reader sees plainly what the code does, with no change to behaviour: the same hours trigger the shop refresh, the same four configs get filled, and the role is re-fetched under the same condition.

Each tick, HeartChek increments curTime and builds a server time. It takes the local UTC ticks, subtracts UIDataManager.Instance.localTicks, adds serverTicks, and shifts the result by 8 hours. At minute 0 of hours 9, 12, 18 or 21, and while refreshshop is false, it calls Cmds1.UpdateShopItemListByTime. That callback's delegate parameter is declared as ShopItemListConfig. Even so, the body writes `param as ShopItemListConfig` eight times: four to store the config and four more wrapped around the ShopItemList lookups for DiamondNum, PointNum, LilianNum and WinNum. Further down, the role-info check compares a against b.AddHours((double)8).

Both casts do nothing. Converting a ShopItemListConfig to itself with `as` returns the same reference, and a null param stays null. So dropping the cast cannot change which value is assigned. The only thing to watch is null. Before, `(param as ShopItemListConfig).ShopItemList` threw a NullReferenceException on a null param, and `param.ShopItemList` throws the same one. The missing-key behaviour the comment warns about is also unchanged, because the dictionary indexers stay as they are. For AddHours, the int literal 8 converts implicitly to double, and C# has no other AddHours overload it could bind to. The arithmetic is therefore the same.

I am not changing anything else. One option would be to pull the repeated ShopItemList lookups into a local, or to guard against missing keys. Either would be a real change to behaviour or structure, so it belongs in separate work. The same goes for the fixed 8-hour offset and the way refreshshop gets cleared. The comments around these lines already describe the behaviour correctly and still hold once the casts are gone. No other file needs to change. The UIDataManager property types already accept a ShopItemListConfig, since the old code assigned exactly that.

No behaviour changes, so a test should only confirm that it still does the same thing. A refresh delivered at one of the trigger hours should fill all four *ShopItemListConfig properties with the same instance. The four dictionaries should each hold the entry for their own ShopItemType, and UPDATE_NEWSHOP should be sent. A response that lacks one of the keys should still throw. The role-info request should go out under the same a versus b-plus-8-hours comparison as before.